The aspect-ratio check in PositionResolutionController keeps the camera's aspect in a local variable named `Co`. The name tells a reader nothing, which makes the widest-to-narrowest threshold chain harder to follow and review. Give it a name that says it holds the aspect ratio, and keep the positioning behaviour exactly as it is.

Right now the method reads Camera.main.aspect into a float called `Co`. It then compares that value with `>=` against a chain of thresholds, from widest to narrowest: HD_16_9_Resolution, HD_16_10_Resolution, Normal_3_2_Resolution, Normal_4_3_Resolution and Normal_5_4_Resolution. The first threshold that passes decides which Transform's position is copied to transform.position. The comment above the chain already explains the ordering in terms of aspect values such as 1.55, 1.333 and 1.25. The variable name hides the fact that this is the value being tested, so I am renaming it to `Aspect` to match both the comment and the property it comes from.

This is a pure rename inside one method. The comparisons, their order and the branch bodies stay the same, so a wide aspect still lands on the 16:9 position and the falling-through cases behave as before. It is a local, so nothing outside the method depends on it. I only need to update every use in the chain and leave no stray `Co` behind. A test, if I add one, should check that a set of sample aspect values still selects the same position Transforms as before.